The brewing-barley settlement works out the drying deduction from the weight and the drying value alone. It ignores the drying factor stored on the delivery, so any delivery whose factor is not 1 is billed the wrong drying cost. The deduction should be EW divided by the statistics factor, times drying value times drying factor, like the general settlement. Also, when no article row is found for the delivery, preparing the settlement should not crash. The statistics factor should fall back to 1.

In the brewing-barley settlement, the per-position block already builds dbSatz as TROCKNUNG_PREIS times TROCKNUNG. The amount stored in TrocknungCol, though, is EW divided by dStatistikFaktor times TROCKNUNG only, rounded to cents away from zero and negated. So the drying factor never reaches the amount, and the comment describing the formula says the same thing. The fix is to multiply by dbSatz instead of the raw TROCKNUNG value and to update the comment and example: 25,000 / 100 × 1 × 1.20 still gives −300.00. The general settlement is being changed the same way, so both paths agree on what the rate is.

I reuse dbSatz rather than convert TROCKNUNG_PREIS a second time inline, because it is already computed right above and names the rate. The sign flip for negative menge stays as it is. In this path, TROCKNUNG_PREIS must still be present, because dbSatz converts it directly. The general settlement treats a missing factor as 1, so whether this path should match that still needs a look.

Separately, dStatistikFaktor reads drArtikel[7] without checking drArtikel. When the article lookup returns nothing, that throws before any division. Adding a null check to the existing DBNull test lets the existing fallback to 1, and the zero-to-1 guard after it, cover that case too.

A test should use a delivery with a drying factor other than 1, for example EW 10,500, factor 100, drying 0.50 and drying factor 1.5. It should pin TrocknungCol at −78.75, not −52.50. A second case with no article row should check that the settlement proceeds using a factor of 1.